The payment-receipt validation for the Pagos 2.0 complement does not build, because the decimal-place checks and rounding it relies on are missing. It should check decimal limits and truncate or ceiling amounts, and report clearly that per-tax withholding validation is unfinished.

The validator in this class already checks declared totals against tax codes, and it calls helpers that do not exist yet. These cover counting decimal places in a string value, checking a value against a maximum number of decimals, truncating or rounding a decimal up to a fixed number of places, and validating a withholding tax node against related documents and a payment element. I add the decimal helpers as small private statics. The counting helper delegates to DataValidator.CountDecimals so it matches the rest of the code, and I still need to check how that method handles strings with no decimal point. The truncate and ceiling helpers build a power-of-ten factor with Math.Pow cast to decimal, which is exact for small place counts. For negative amounts, truncation moves toward zero and ceiling moves toward positive, which matters if negative amounts can reach this code.

I am not writing the withholding-node logic now. It throws NotImplementedException, and the message names the Pagos 2.0 payment-receipt job (Complemento.PAGOS20_* through generaXml to XmlRuleValidator). That way a run that reaches it stops with that error instead of passing silently. Tests should cover HasMaxDecimalPlaces at exactly the limit and one place over it, TruncateDecimal of 1.239 at two places giving 1.23, CeilingDecimal of 1.231 at two places giving 1.24, and a test that the withholding path raises that exception.